The scope component's code has misspelled private field names. The gun selection is stored as "selectdGun", and the remembered zoom per rifle as "silderValueLastWap", "silderValueLastAW50" and "silderValueLastAS50". "Wap" also hides that it belongs to the AWP. These typos make the code harder to search and read, and they invite new copies of the same mistakes. I want these fields spelled correctly and named consistently with the rifle they belong to. Scoping, zoom memory, field of view and sensitivity must behave exactly as they do now.

The component tracks which gun is selected in a string field, "selectdGun". SetGun writes it and sets canAim only for "AWP", "AW50" or "AS50". The aiming path reads it to choose between nearLow and nearHigh, restore the remembered slider value and hide the gun and hand meshes. ShowHandAndGun and the stop-aiming path read it to turn those meshes back on, and the stop-aiming path also resets the field of view to 60. OnSliderChange reads it to compute the field of view from the per-gun Far value and scale, store the slider value in the matching "silderValueLast…" field, and set the sensitivity on rightControl.

Nothing is broken at runtime. The problem is the names. "selectdGun" drops a letter, and all three memory fields say "silder" instead of "slider". The AWP's field is also called "Wap", which reads like a different word and does not match the "AW50" and "AS50" suffixes next to it. Someone searching for "slider" or "selected" does not find these fields. A new contributor is likely to copy the misspelling or add a second, correctly named field beside it.

The fix is a straight rename within this class. selectdGun becomes selectedGun. The three memory fields become sliderValueLastAwp, sliderValueLastAW50 and sliderValueLastAS50. I use "Awp" rather than "AWP" for the first so it still reads as a word in camel case, while the other two keep their existing uppercase suffixes. All of these fields have no access modifier, so they are private in C#. That means no other class can refer to them, and the rename stays inside this file. As far as I can tell they are not marked for serialization, so no saved scene data should depend on these names. That is still worth a quick check in the full file before I rename.

I keep the scope tight. The wapGun and wapHand references carry the same odd "wap" prefix. They are probably assigned in the inspector, though, and renaming them risks losing those scene references unless the old name is carried over. I leave them as they are. The string literals "AWP", "AW50" and "AS50" also stay exactly as they are, because SetGun's callers pass those exact values and the comparisons are exact.

The important edge case is any spot the rename misses. The file has many comparisons across SetGun, the aiming path, the stop-aiming path, ShowHandAndGun and OnSliderChange. A leftover old name would not compile, so the compiler catches it. The riskier slip would be mixing up the three memory fields during the rename, so that the AW50 restores the AS50's zoom. I check each branch to confirm it reads and writes its own field. I also keep the existing order of calls in each branch: the AWP calls OnSliderChange before setting NearToFar.sliderValue, and the other two do the reverse. The 0.3f defaults stay as they are.

Behaviour should not change, so a test mainly guards against mixing up the fields. It should select each rifle in turn, move the slider to a different value for each, stop aiming, and scope in again. Each rifle should get its own last value back, with the matching field of view and sensitivity. Selecting "Deagle" should still leave canAim false.